Mixtures containing forbidden structured paste derived toners are not reliably rejected during formula conversion. This check behaves differently from its sibling checks, so whether conversion stops depends on how a false result is handled. It should fail conversion clearly, as the other forbidden-toner checks do.

Right now CheckForForbiddenStructuredPasteDerivedToners just returns the result of ContainsForbiddenToners against forbiddenDerivedStructuredPasteToners. That inverts the meaning: it returns true when forbidden toners are present, and the other checks throw. Its own comment admits the outcome depends on how DynamicRule treats the return value. So a mixture with forbidden toners may pass, or a clean mixture may be treated as failing. I'm making it match its siblings: throw ConversionNotPossibleException when forbidden toners are found, otherwise return true. I'm not trying to fix the return semantics inside DynamicRule. That would touch every rule, and throwing gives the caller a clear message.

I'll update the doc comment to say the check throws. I should confirm nothing relied on the old true-means-forbidden return. Tests should show that a mixture with a listed structured paste toner throws with "Structured paste toners are not supported by this profile." and that a clean mixture returns true.